The tap-on-speed and classic-mode panel pivots get their X from CustomScreenManagerInit, but their Y is a hardcoded literal (0.1875 and 0.8125), repeated across several panels. Make Y configurable the same way as X, so that the menu and both game screens keep sharing one anchor and it can be changed in a single place.

Right now MainMenuScreenManagerPanel builds tapOnSpeedPivot and classicGamePivot from CustomScreenManagerInit.tapOnSpeedPivotX and classicGamePivotX. The Y values, though, are inline literals: 0.1875f for tap-on-speed and 0.8125f for classic. The same literals appear in ClassicGameScreenManagerPanel, TapOnSpeedScreenManagerPanel and TapOnSpeedGameOverScreenManagerPanel, each of which sets rt.pivot itself. The comment says the menu must use the same pivot that the classic panel sets on itself. With the X taken from one place and the Y copied into four files, changing the Y in one file but not the others would quietly break that shared anchor.

I'll add tapOnSpeedPivotY and classicGamePivotY to CustomScreenManagerInit, next to the X fields, and read them in all four panels. I'm choosing this over a local constant because it matches how X is already handled. The defaults should stay 0.1875 and 0.8125, so nothing moves visually. A test should check that each panel's pivot equals the two CustomScreenManagerInit values, and that the menu's stored pivots match the ones the game panels apply.